When the push gauge screen wakes before the game's data has been created, it throws a script error. It should wake cleanly, as its OnEnable already does by waiting for the data, and simply pick the shout later.

The startup method of StartHotPushUI resets accPercent and schedules nextShoutTime. It then reads the equipped player item from DataClass.Instance.userData to decide isManShout, where an odd numeric suffix means the male shout. If the gauge wakes before DataClass.Instance exists, that read dereferences null and throws. The comment on OnEnable says it already waits for the data, so this is the only unguarded access on the startup path.

I'll wrap the isManShout assignment in a null check on DataClass.Instance, mirroring OnEnable. I won't add a fallback value, because isManShout keeps its default until the data exists. Whether OnEnable or a later step sets it once the data arrives still needs a look. A test should open the hotPush scene with StartHotPushUI before any data exists and assert that Engine.Exceptions stays empty.